The connection host's helpers have fallen out of step with the reworked block and IO element API and need to build and work against it again. The helpers that list a host's inputs and outputs, that convert a point on a block into host coordinates, and that collect the value inverters of boolean inputs should still return the same results. Point conversion should give a position relative to the host itself. The diagram and sequence hosts rely on these helpers for wiring, hit-testing and deletion, so they must stay correct.

Several helpers in this host assume older member shapes. The output query chains `Where`/`Select`/`Union` over `OutputPlaceholder.IoElement` and `GetAdditionalOutputs()`. The input collectors add `input.IoElement` straight into a `List<BaseBlockIoElement>`. `ConvertBlockPointToHostPoint` calls the one-argument `block.TranslatePoint` and passes the result through `RemoveClonePointOffset`. `GetAllValueInverters` filters on `BooleansShouldShowValueInverter` and calls `GetValueInverter()`. Other hosts are moving to `Bounds`, `Id`, `SequenceHost.ActiveSequenceState` and `IoElement`, so `IoElement` probably no longer has the static type `BaseBlockIoElement`. That would explain why these lines stop compiling.

I'll cast each `IoElement` to `BaseBlockIoElement` and not use `OfType`. A placeholder holding some other kind of element should fail loudly rather than quietly drop out of the connection lists. The cast keeps the reference, so `Union` still removes duplicates the same way. For the coordinate conversion I'll translate relative to `this`, which gives host coordinates directly. I still need to check that no caller, such as drag clones, depended on the clone-offset correction. For inverters I'll collect the existing inverter instance on each `BooleanIoElement` and skip null ones. I have to confirm that an input flagged to show an inverter always has one created already. If it doesn't, such inputs would now be missed.

Tests should cover three things. The output and input lists should hold the same elements as before, with no duplicates. A block placed at a known offset should map a point to that offset plus the point. Boolean inputs with and without an inverter should yield exactly the existing inverters.